In the boss class, the field behind the Rotation property is called rotation2, which suggests a second rotation that does not exist. The field should carry a plain, accurate name so the draw code reads clearly. The boss's behaviour and drawing should not change.

The boss keeps one float, rotation2, starting at 0. The public Rotation property gets and sets it. In the draw path it grows by 0.1f on each pass while IsActive, and then it goes to animController.Draw as the sprite's angle. There is no first rotation, so the "2" suffix only misleads anyone reading the code. The other enemy code is being tidied in the same way, with vague locals like tmp and step getting names that say what they hold.

I'm renaming the field to rotation and updating every use: the property getter, the setter, the increment, and the Draw argument. The field is private, so outside code only reaches it through Rotation, and that name stays the same. I'll still search the class for any other use of rotation2 and check that no local or parameter named rotation would shadow the field where it is used. There is no change in behaviour to test. A build, plus a quick check that the boss still spins while active, is enough.